The 3D game code has two rough spots. Every call that assigns a texture to a model's material casts `Materials` to `Material*`, even though the field is probably already that type. These casts are noise, and they could hide a real type mismatch if the binding ever changes. Separately, destroying a building awards points with a bare literal 3. This is the only place in this code where the value is spelled out, so it is hard to find or tune. I want the redundant casts gone, and the building-destruction reward to come from the scoring code's named value, with behaviour unchanged.

Right now, each `Raylib.SetMaterialTexture` call takes `(Material*)cmodel.Materials`, `(Material*)model.Materials` or `(Material*)lod.Materials`. This covers the albedo, metalness and normal maps. The lines just before these calls write `model.Materials->Shader = shader` without any cast, which strongly suggests `Materials` is already a `Material*`. If it is, the cast does nothing, so I can drop it and pass the field directly. I still need to confirm that the Raylib binding's `SetMaterialTexture` overload takes `Material*` and not a `ref Material`. If it takes a ref, the uncast call would fail to compile, or it would pick a different overload. The calls stay inside the existing `unsafe` blocks, because the pointer member access still needs them.

The scoring change is in the building-destruction branch. When `buildingarray[i].ohp > 0`, the code sets `changed`, calls `Scoring.addtoscore(3)`, zeroes `ohp` and spawns debris. I want to replace the literal with `Scoring.BUILDINGDIE`. No other file changes with this, so I am assuming that constant already exists on `Scoring` and equals 3. I need to check this before relying on it. If its value differs, the score per building changes silently, and that is not the intent. I considered keeping the literal with a comment. Referring to the shared name is better, because the reward is then defined in one place next to the scoring logic.

Neither change should alter runtime behaviour. The textures bound to each map index on `cmodel`, `model` and `lod` should be the same as before. The score increment per destroyed building should still be the same amount. A test should destroy one building and assert that the score rises by exactly `Scoring.BUILDINGDIE`, and only once, because `ohp` is set to zero straight after. A render check that the model and LOD materials still show their diffuse, specular and noise textures would cover the material side.